There is no test covering what happens when a commando works on a treasure locker. The locker interaction touches several systems: the work timer, the money payout, the open animation, and the barricade it is tied to, which should explode and reopen the path grid. A break in any of these would currently go unnoticed. I want a test that drives the whole flow through player input and checks every one of these effects. The shared fight fixture must also provide the canvas and game HUD pieces the locker relies on, so the test can run without UI lookups failing.

The fight fixture sets up the map, the commandos, a mouse cursor with its arrow and text, and an inactive CombatHud filled with child objects. It does not create a main canvas or a GameHud. A treasure locker probably reaches into the game HUD when it opens. It likely shows an item-found or money popup, updates the money text, and may draw a progress bar from the lockpick prefab while someone works on it. With only the current fixture, those lookups would probably hit nulls, so the fixture has to supply them first.

In the constructor I will add a "Canvas" object with a RectTransform and a MainCanvas component. I will also build a GameHud while its object is inactive, so its Awake sees the fields already wired. One RectTransform "layer" child can serve as charHud, healthBarLayer and popupLayer. One "objective" child can serve as both objectiveRef and grenadeInstructions. The item-found popup reference needs a RectTransform and a MapSmallIcon with an icon Image and a Text. That same Text can also be moneyText and grenadeInstructionsText. Sharing objects keeps the fixture small. The HUD only needs something non-null to write to, not a faithful layout. I will also register the "HUD/player signs/ProgressBar_Lockpick" prefab as a RectTransform with a HealthBarSprite whose healthBar is an Image. Which of these the locker actually touches still needs a look, but wiring them all is cheap. Every test that builds a Fight gets these objects, so the existing tests should be rerun to confirm the extra HUD does not change how they behave.

For the test, I place a BarricadeToExplode whose hideToRetilemap is the map's "wall" child and whose tilemap is the fight map. The locker goes at (-5, 0, 1) on the stage-element layer. It has a BoxCollider, a ScreenOp, maxTime 2, moneyReward 100, an empty rewards array, an Animator as meshAnimator, a "defusing" child, and the barricade as objectToWarn. As with the HUD, I activate it only after it is configured.

Before any interaction, a path from (-5, 0, -5) to (3, 0, -5) should detour through positive z, because the wall blocks the direct route. That check proves the barricade matters. Then I select member 1, click just above the locker, and run 1.5 seconds. That is not enough for both the walk and the 2-second work, so the locker must still be inactive. That pins down that the timer is respected. After 2 more seconds the test checks four things: activated is true, player money is 100, the animator's "setOpen" bool is set, and the barricade object is destroyed (the test compares it with == null, which uses Unity's overloaded equality).

Finally, the same path query must no longer go through positive z. That shows the barricade's removal retilemaps the grid rather than just hiding the wall visually. If the timing turns out tight because of the walk distance, the run durations are the thing to adjust.